GUI scaling in ScaleGui stretches elements when the screen's aspect ratio differs from the base resolution. X and Y are scaled independently, so things look squashed or stretched. Scaling should be uniform and keep proportions, so layouts stay correct on any screen shape.

Right now ScaleX multiplies by BaseWidth over Screen.width, and ScaleY multiplies by BaseHeight over Screen.height. Each axis gets its own factor. So on a screen wider or narrower than BaseWidth/BaseHeight, the two factors differ and the GUI distorts. The fix is a single scale factor used by both axes, picked the way a fit-to-screen layout would. I compute the screen aspect ratio. If it is below BaseWidth/BaseHeight, the screen is relatively narrower and width limits us, so the factor is Screen.width/BaseWidth. Otherwise height limits us, and the factor is Screen.height/BaseHeight. Both methods then divide the value by that factor.

Keeping the per-axis formulas and clamping them wouldn't fix the distortion, so the factor has to be shared. The early-return branch at the top of each method stays as it is. When the aspect exactly matches the base ratio, the height path is taken, which gives the same result as the width path anyway. A test should check that ScaleX and ScaleY return equal results for equal inputs on non-matching aspect ratios, for both a wide and a tall screen. It should also check that they match the old per-axis results when the screen has exactly the base aspect ratio.